When the "empresas" filter comes back empty rather than missing, the report services under Dashboard.Dominio.Servicos.Relatorios still try to parse it as a JSON list of companies. That breaks the report or its filter dropdowns. An empty selection should act like no company filter at all.

Right now each of these methods checks `PegarValorCampo("empresas") != null`. If that passes, it calls `JsonConvert.DeserializeObject<List<string>>` on the value and loops over the result to build `empCodigos` and the user restriction. When the field is present but holds an empty string, the null check lets it through. Deserializing "" probably returns null, so the `foreach` over `empresas` would throw. If it does not, the filter text is still built from nothing. The defaults already cover the "no filter" case: `empCodigos` starts as "" and `users` as "1 = 1". Skipping the block on an empty value is therefore the right behaviour.

I'll change the guard to `!String.IsNullOrEmpty(...)` in both methods here. The same guard needs the same change in the sibling report services that read `_filtro`'s "empresas". I'm not covering whitespace-only values or a literal "[]". A test should run each method with the field null, empty, and holding a valid JSON list, and check that the first two act alike.